The sparse array's storage and lookup code in the Numerics.Array namespace is hard to read and review. Its locals have meaningless numbered names, and several methods keep a second reference to the same column-start array under another name. This makes the binary-search bounds, the insertion offsets in Set and SwapRows, and the zero-compaction in RemoveZeros hard to check against the comments beside them. I want these locals to have names that say what they hold, and the redundant aliases gone. Formatting, lookups, row swapping and zero removal must behave exactly as they do now.

The array stores values column by column. `colBegin[j]` is where column j starts in the parallel `val` and `rowIndx` buffers, and `colBegin[sizedim1]` is the end marker. Every lookup (`FindIndex`, `Get(i, j)`, `Set`, and the public index lookup that checks bounds first) reads `colBegin[j]` into a local such as `num2` or `num3`. It also copies the array into a second local such as `collection` and reads `collection[j + 1]` to get the slice length. The two locals point to the same array, so the copy adds nothing and suggests a difference that isn't there. `ToString` and `BuildRowString` use `num2`, `num3` and `num4` for the head index, the tail index and twice the limit. `SwapRows` uses `num` and `num2` for the positions of row2 and row1, which is the opposite of what a reader would guess.

That mismatch is the real problem. The comments describe "row1's slot" and "the old cell has moved one place right", but the code says `num2 = ~num2` and `num2 <= num`. A reviewer has to keep a private translation table to check that the insert-then-remove offset is correct. The same goes for `RemoveZeros`, where `num4`, `num3` and `num1` stand for the column start, the write target and the kept count.

I'm limiting this to renaming locals and dropping the duplicate references. I'm tempted to go further: pull the repeated column-slice binary search into one helper, turn the `if (...) do { } while` loops into plain `for` loops, or tidy the `sizedim1` local that shadows the field. Each of those changes control flow or structure. This code depends on exact ordering, for example `RemoveZeros` lowering `colBegin[i]` before reading the unshifted `colBegin[i + 1]`, so I'd rather make those changes separately with their own review. A pure rename keeps every comparison, bound and assignment as it is.

The risky part is scoping. In `SwapRows`, both branches that handle a single stored row need a local for "the old cell's shifted position". Naming both `index` is fine because they sit in sibling blocks. In `BuildRowString`, `formatted` is declared in two separate do-blocks, which is also allowed. `twiceLimit` appears in both the formatting methods, but each is its own method. In `Set`, the `colBegin` local is reassigned inside the shift loop. It still refers to `this.colBegin`, so renaming the counter to `col` changes nothing. In `RemoveZeros`, writing `this.colBegin[sizedim1] -= capacity` directly instead of through the `array` alias touches the same element. I must keep `index1` and `index2` bound to row1 and row2 exactly as `num2` and `num` were. Swapping them by mistake would silently break the case where only one row is stored.

Nothing outside these method bodies needs to change. No signatures, fields or public names are touched, so callers are unaffected. The comments already describe the logic in plain terms, and the new names should now match them without further edits.

Since the behaviour must not change, tests should fix the current outputs. `ToString` should elide rows and columns when the size exceeds twice the limit, showing the " ...N cols... " and " ...N rows..." counts, and should not repeat columns on short rows. `Get` and `Set` need a test for inserting into a middle column, and another showing that setting 0.0 on an existing cell still stores it. `SwapRows` needs all three stored-or-missing combinations, with the insert slot both before and after the old cell, plus the early break on an empty trailing column. `RemoveZeros` should compact correctly and shrink both buffers to the kept count.